When teachers are cleared from the clear-data form, rows in the CSAQPT table that belong to those teachers are left behind. The rest of the teacher-related data (CSADPT, CSAHPT, CSANPT) is already removed. Clearing teachers should remove the CSAQPT rows too, so no orphaned teacher data survives a clear.

Today, when chkTeachers00 is checked and the user confirms, the clear routine deletes from CSANPT alongside the other teacher tables, but it never touches CSAQPT. Going by its columns (AQADNB, AQDAYB, AQHOUR, AQMSBB), CSAQPT is probably per-teacher day and hour data keyed the same way as CSAHPT's AHADNB. Its rows survive the clear and then point at teachers that no longer exist. The simplest fix is an unconditional DELETE FROM CSAQPT in the same teachers block, placed right after the CSANPT delete. It reuses the existing oCmd. A filtered delete is not worth it, because the sibling tables are also wiped whole.

The existing clear-data test should seed a CSAQPT row for teacher '0000000001', next to the CSAHPT row it already inserts. Cancelling must still keep CSAOPT at 1. After confirming, CSAQPT belongs in the zero-sum check with CSADPT, CSAHPT, CSANPT and CSAOPT, while CSAEPT stays at 1. Other code that reads CSAQPT may also need a look.